The scene setup code in Scene holds two single-use local variables, `lod` and `mcc`. Each exists only to set one field on a component just added. The clutter makes the long setup harder to read. Fold these into direct use of the new component, with behaviour unchanged.

In the camera setup, AddComponent<LODcam>() is stored in `lod` only so that lodDistances[8] can be set to 150. In the car setup, AddComponent<MobileCarController>() goes into `mcc` only so that repairButton.texture can be set to `repair`. Nearby lines already use the chained form, for example car.AddComponent<MouseCarController>().enabled = false. These two locals break that pattern and add names a reader has to track. I want to chain each assignment onto the AddComponent call. The order of component creation and field assignment stays the same, so behaviour does not change.

I'm keeping the change this narrow on purpose. `chat` and `ax` still look like they are used later, so I leave them alone. Before removing `lod` and `mcc`, I still need to check that neither is read further down these methods. The fields themselves, lodDistances and repairButton, probably get initialised in their classes' field initialisers, so index 8 and repairButton should already be valid at this point, as they were before. No new test is needed. The scene should still build, and it should give the camera LOD distance of 150 and the repair button texture exactly as it does now.